The database type enum uses inconsistent member names such as MSSQL, PostgreSQL, MySQL and DB2, and the provider factories and providers do not agree on them. They should all use one consistent naming: SqlServer, PostgreSql, MySql, Oracle, Db2 and Firebird. That way the code compiles again and stays readable.

In DatabaseDiscoveryFactory the switch maps DatabaseType.MSSQL, PostgreSQL, MySQL and DB2 to their providers. Oracle and Firebird already fit the Pascal-style convention. The enum members are being renamed to SqlServer, PostgreSql, MySql and Db2, so every reference to the old names stops compiling. The other factory in the Infrastructure namespace already uses SqlServer but still uses PostgreSQL and MySQL. MssqlProvider still reports SharedDatabaseType.MSSQL. I'm renaming the references rather than adding aliases, because duplicate enum names would keep the inconsistency alive.

The mapping itself stays the same. Each renamed member still creates the same provider with the same arguments. The NotSupportedException fallback, with its Turkish message, is unchanged. Other places still need a check: callers outside these files, stored or serialized enum names, config files and any string parsing of the type, since old names like "MSSQL" would no longer parse. A test should check that each DatabaseType value gives the expected provider type, and that each provider's Type matches.